Two bugs at level end and on restart. When a level completes, the player's backflip animation is re-triggered every frame for as long as the level stays complete, instead of playing once. After a restart, the main music player does not survive the scene reload, so the music seems to start over. The backflip should play once, and the main music should keep playing through restarts.

In PlatformPlayerController, when GameController.hasLevelCompleted is true and backflipping is false, the code calls animator.SetTrigger("backflip") and returns. Nothing ever sets backflipping to true, so the trigger fires on every frame for the rest of the level. The fix is to set backflipping right after the trigger is set. The static musicPlayer reference in GameController outlives the scene, but the object does not. It is destroyed on load, so the next Unity null check is true and a new MusicPlayer is made, which probably restarts the main track. Calling DontDestroyOnLoad on the new instance keeps one player and one playback. I still need to check that the "complete" music and the next level's music go through this same source, not through a fresh one.

The tests need to pin both behaviors. For completion: after the player reaches the goal, PizzaParty spawns, the music player plays complete, and the player and BadLine stop moving even under more input. The Wall stays inactive, and "animator trigger backflip" appears exactly once. After the wait, the End scene loads and the scores read 2 of 2. For restarts: run toTheGap, then check that "Restarting level..." appears, MusicPlayer is instantiated only once, and "plays main" appears once, looped.